Alipay refunds and refund-status queries always go out under the main Alipay merchant configuration, even when the customer's original recharge was paid through the other Alipay account. The refund apply record already knows this through isCustRechargeIsPBank, but the refund and refund-query calls ignore it. As a result, refunds for those orders are issued under the wrong appid and key, so they fail or cannot be tracked. Refunds and refund queries should use the same Alipay account that took the original payment, so that these customers can actually get their money back.

Right now both the alipay.trade.refund call and the alipay.trade.fastpay.refund.query call build their common parameters with ZFBPayBLL.SameParmer, passing APICommonData.ZFBConfig.appid. They sign the parameter string with RSASignCharSet using APICommonData.ZFBConfig.remark2 as the key. The account is fixed. The refundApplyMaster passed in already carries isCustRechargeIsPBank, and there is a second configuration, APICommonData.ZFBPConfig. So the data needed to choose the right account is already at hand; these two methods just never look at it.

Alipay ties a trade to the app that created it. A refund for a trade made under the other app's appid, or signed with a key that doesn't match that appid, won't work. The fix is to choose the configuration once per call. If refundApplyMaster.isCustRechargeIsPBank is set, I use ZFBPConfig, otherwise ZFBConfig. That one choice then feeds both the appid for SameParmer and the remark2 signing key. Because both values come from the same object, the appid and key can't get out of step, which could happen if I branched on each one separately. I considered changing SameParmer or the helper to pick the config themselves, but they don't receive the refund record. Picking the config at the call site keeps their signatures as they are. charset, keyFromFile and sign_type stay shared statics on ZFBPayBLL, so I'm assuming both accounts use the same signing scheme. I should check that.

There are some edge cases. If ZFBPConfig is null or its appid or remark2 is null, the Trim calls will throw. The surrounding error handling in each method probably catches that and logs it, but it's worth confirming the config gets loaded. Response signature verification, if these methods do any further down, may also rely on ZFBConfig's public key and would need the same switch. I still need to look at that. Other Alipay calls that act on these orders, such as close or payment query, may need the same treatment.

A test should build one refund apply with isCustRechargeIsPBank true and one with it false. For each, it should check that the outgoing app_id and the key used for signing come from the matching configuration, for both the refund call and the refund-query call.